The drug storage fragment's initialization fails to load its category filter and dosage-form lookup because the dictionary keys it passes no longer line up with what the local cache helper exposes. The category filter (with its "全部" entry first) and the dosage names should load again from the cache's current keys, so the screen initializes without error.

At present the initialization loads the drug categories and the dosage forms through HisLocalCacheUtil.LoadBaseDict, passing keys from HisBaseDictKeiys: YaoPin_LeiBie for categories and YaoPin_JiXing for dosage forms. The cache helper now exposes its base-dictionary keys as members of HisLocalCacheUtil itself, probably Basic_Dsx for categories and Basic_Jx for dosage forms, so I point both calls at those members. Keeping a separate key class in sync looks like the less reliable option. Other fragments already read keys such as YaoPin_Info and Doctor_Info from HisLocalCacheUtil itself, so I am following that direction rather than reintroducing the old key class.

Everything after the load stays as it is. The empty-Id "全部" entry is still inserted at position zero so that ClassIndex 0 selects all categories. Classes is still keyed by Name, and Dosages is keyed by Id. One case needs care: if the new category key returns duplicate names, ToDictionary throws and the screen shows the initialization failure message. I still need to confirm that Basic_Dsx and Basic_Jx hold the same data as the old keys. A test should check that Classes begins with "全部" mapped to "", and that Dosages resolves each Id to its name.